Grid.Columns and TextTemplate.Labels each carry their own nested collection class to keep a list of child controls, and the two have drifted apart. Clearing Columns removes the columns from the grid, but clearing Labels does nothing to the template's children. Both should behave the same way: adding makes the item a child, and clearing removes those children.

Today Grid.Columns builds a new GridColumnCollection over m_Columns on every get. Its InsertItem adds the column to Grid.Controls, and its ClearItems removes each column from there. TextTemplate.Labels builds a LabelCollection from Controls.OfType<Label>() and overrides only InsertItem, so clearing it leaves the labels in place as children. The two classes are nearly the same code written twice, and the missing ClearItems in the second shows what that costs. I'll make one generic collection over Control, constrained to a control type T. It filters the owner's Controls by T, adds to the owner on insert and removes from it on clear. Both properties will return it, and the nested classes go away.

Grid will now read its columns from Controls filtered by type rather than from m_Columns. That is probably the same list, but m_Columns stays, so I need to check its body and its other callers. Code that names Grid.GridColumnCollection or TextTemplate.LabelCollection will break and needs a look. Tests should pin down that an added item becomes a child, that order is kept, and that clearing removes only that kind of child and leaves other controls alone, for Labels as well as Columns.